When a new contract is added in the contracts window, the contract-kind field is keyed wrongly. Its key should be the contract type followed by the code. The field should show the code alone, as it does when an existing contract is edited. This way the new-contract path picks and displays the contract kind the same as the edit path.

On the add path, the code builds a fresh KPKUPiC from referencjaCtrl.typUmowy.Symbol and the person's nrEwid, and sets dataUmowyOd to now. If the contract code exists in KPSlUmowy for that type, it puts the dictionary object into rodzajumowyProstySlownik.Wartosc. But it never sets the dictionary's prefix, CzlonPrzed. The comment I'm adding says the edit path sets it, though I still need to confirm how the edit path does this. On the add path the key is probably built without the type part, so the field's key and its shown text don't line up with editing.

The fix is to set CzlonPrzed to the type symbol as a string before Wartosc is assigned, so the key is built with it in place. I'd rather mirror the edit path than change the shown text or the lookup. An edge case is a null or unknown kodUmowy: Wartosc stays unset, and only the prefix is in place. A test should open the add path for a type, pick a kind, and check that the field shows the bare code while the stored key carries the type.